When RedPay sends a refused-payment notification that has no TransactionNumber, validation crashes looking up that key. The caller should instead get a normal failed result that keeps the order id and the refusal error. Also, a missing APIKey should produce only its own error.

Right now the return value of ValidateResponse() is ignored. Execution always goes on to Convert.ToInt32(paymentData["TransactionNumber"]), which probably throws when a refused notification (ResponseCode "001" in the test) leaves that key out. The refusal error that ValidateResponse probably records, "Payment couldn't be completed.", along with IdOrder, never reaches the caller. Inside ValidateResponse, a missing APIKey adds "APIKey couldn't be retrieved." and then falls through to the key comparison with a null value. That probably stacks "API Keys don't match." on top, so I return false right there.

I return result early only when validation fails and TransactionNumber is absent. If the key is present, a failed response can still record IdTransaction, which is better than bailing on every failure. The test should check that a refused notification with reference "7" and no transaction number returns IdOrder 7 and exactly that single error. The existing API key and reference cases should keep their single errors.